In ScoreData, Awake and getCurrentLevelDefinition each declare a local named gameObject. That name hides the inherited MonoBehaviour.gameObject property, so readers can't easily tell the scene object found by name from the component's own GameObject. The locals should get descriptive names, and behaviour must stay exactly the same.

In Awake, a local called gameObject holds the result of GameObject.Find("_Settings"). The code reads LevelSettings from it and takes levelWorld into grade. In getCurrentLevelDefinition, another local called gameObject holds the result of GameObject.Find("_LevelNames"). The method null-checks it and then walks its LevelNames children. Both locals shadow the component's own gameObject property. That compiles and currently works, but it is a trap. A later edit in either method that means the component's own object would silently get the found object instead. This is the same kind of naming cleanup being done in MeshManager.

I'll rename the locals to settings and levelNamesObject. I'll keep the Find calls, the null check and the GetComponent/GetComponentsInChildren calls exactly as they are. Awake still does not null-check the "_Settings" lookup, and I'll leave that alone because the goal is no behaviour change. I still need to look over the rest of the file for other shadowing locals. There is nothing new to test. Existing scene behaviour for grade and the level definition, including the "navigation" default when "_LevelNames" is missing, should stay the same.